The core services stopped compiling after the move to the newer BrivaNex library, which renamed its enumerations. The device data service still checks task results against the old "successful" value and builds the zeroed default activity counter from motion names that no longer exist. We want the service to build against the current library again, and the default activity counter to use the motion names the library now reports. That way statistics look the same whether or not the device's activity log was read and cleared. The behaviour of reading, clearing and falling back should stay as it is.

This service fills deviceData.ActivityCounter with a dictionary of zeroed counters keyed by MotionId names. It then reads activity log entry 1. If that read succeeds and the counters sum above zero, it clears the entry, and only if the clear also succeeds does it swap in activityLog.ActivityCounter. The error log path first reads the number of entries and only continues on success. All of these checks compare against TaskResultType.Successful, and the defaults use members like AllMovements, HandOpen, Pinch and Finger1. In the updated BrivaNex the success value is TaskResultType.Success, and the motion enum now has members such as GloveMode, OpenHand, TripodGrip, ActiveIndex, PrecisionOpen, PrecisionClose, PowerGrip, RotateLeft and RotateRight. The old names no longer resolve, and the BrivaNex.Options using probably points at a namespace that is gone or unused. I'll drop it and confirm the file still builds.

The defaults need more care than a pure rename. They are the fallback when the log can't be read or holds only zeros, so their keys should match what the library puts into activityLog.ActivityCounter. Otherwise consumers would see two different key sets depending on which path ran. I'll list the current members in enum order, including the placeholder-looking MbFutureMot1 and MbFutureMot3, whose meaning is unclear but which are probably slots the log reports too. That keeps eleven entries. The statistics view model builds its keys from "last" plus the same MotionId names, so using the new names keeps that lookup consistent.

I considered a small compatibility layer that maps the old names onto the new ones. I'm rejecting it because the library's names are now the shared vocabulary across the view models. A shim would just hide future drift, and the string keys would still come from ToString on the new members. The other call sites across the solution need the same switch to Success: the ones that used Successfull or SuccessfullyExecuted, and ClassifierType and ClassId renames elsewhere.

Tests should pin down that the default counter contains exactly the new motion names, all zero. They should check that a failed read keeps those defaults, and that a successful read with all-zero counters also keeps them. They should check that a nonzero read followed by a failed clear leaves the defaults, while a successful clear replaces them with the log's counters. The error log path should still stop when reading the entry count fails.